Deleting a single occurrence of a repeating event from the year view goes wrong. If I tap one week's instance of a weekly event and choose Delete, and then confirm, the app does not remove that week's instance. It should remove exactly the occurrence I tapped and leave every other week in place. Moving an occurrence by drag-editing has the same need. Separately, the "Delete as spam" option should appear only for invitations, not for ordinary events.

Today `DeleteEvent(id, start, ...)` and `EditEvent(id, start, newStart, newEnd)` both resolve the native event through `_calendarEventRepository.GetById(id)`. For a recurring event, every occurrence shares one event identifier. Looking it up by id probably returns the master event, the first occurrence, not whatever was tapped. The `start` parameter is passed in and then ignored. So a ThisEvent-span delete or move lands on the wrong week.

The fix is to use `start`. I will query the event store for events in the day beginning at `start` and pick the one whose `EventIdentifier` matches. That gives the concrete occurrence object. If nothing matches, I fall back to `GetById`, so non-recurring events and odd timing cases still resolve. I'll put this in one helper used by both delete and edit rather than patching each call site. I restrict the window to one day because the predicate covers a range, and only that day's occurrence should match.

In the event view, `ev.Invitation` is now used as a method call, `Invitation()`. That code needs updating so the spam option still depends on the event actually being an invitation.

Tests: extend the existing delete test to capture the menu's button titles and assert "Delete as spam" is absent for a plain event. Add a new test that creates a weekly event starting on day 1 and finds a point in the drawn row that hits the day-15 occurrence. It fires the tap, then taps Delete and Ok. It asserts the month's remaining starts are 1, 8, 22, 29, filtered by the month's length. It must clean up the series and the fixture events afterwards.